In the pane-entry code, `BuildAssembly`, `AllocateSymbol` and `ShowToolbox` take an entry parameter named `activeUri`, which is also the name of a class field. `AllocateSymbol` uses both the parameter and `this.activeUri.ReduceVector` in the same call, so it is hard to tell which value is meant, and a small slip could mix them up. The entry parameter needs a name that clearly means "the entry being processed", with no change in behaviour.

`BuildAssembly` switches on the entry's `BuildToolbox`. Type 0 goes to `AllocateSymbol`. Type 4 goes to `ShowToolbox`, which just forwards to `AllocateSymbol`. Any other type returns true. `AllocateSymbol` may return false early after comparing the `EnableActivity` flag against a looked-up value. It returns true when `ExitOptions` is set. Otherwise it builds a `PackageList` from the entry and its `LoadPane`, calls `AllocateDockingPane` with `this.firstNames`, `this.sessionToken`, `this.activeUri.ReduceVector` and `this.outputAvailable != 0`, and returns true. The parameter hides the field of the same name, so the only thing separating entry from field is an explicit `this.`. I rename the parameter to `entry` in all three methods rather than renaming the field. The field is probably used elsewhere in the class, and changing the parameter keeps the edit local. Nearby files are getting similar meaning-based names such as `viewer`, `origin` and `target`.

The risky part is the flip side of shadowing. Once the parameter is renamed, any bare `activeUri` left inside these methods still compiles, but it silently binds to the field. I have to check every reference, including the `EnableActivity` comparison at the top of `AllocateSymbol`, and convert each one that means the entry. `this.activeUri.ReduceVector` has to stay on the field. Behaviour should not change. A test should pin down that type 0 and type 4 entries give the same result, that an entry with `ExitOptions` set returns true without allocating, that other types return true, and that the `ReduceVector` passed in still comes from the field.